In GameManager's initialization, the line that registers the resource path for NoticeBubble ends with a stray second semicolon. It compiles, but it is sloppy and some analyzers or linters flag it. Remove the extra semicolon without changing any behavior.

In GameManager's startup code, the bubble resource paths are registered one after another through BubbleExtension.RegisterBubbleResoucePath for ImaginationBubble, SpeechBubble and NoticeBubble. The NoticeBubble call is followed by an empty statement, a lone extra semicolon. C# accepts it as an empty statement, so nothing misbehaves at runtime. It is just noise, probably left over from an edit, and it stands out next to the two similar lines above it.

The fix is to delete the trailing semicolon and change nothing else. The registered path strings, the order of registration and the GameServerHelper setup that follows all stay the same. Because the program's behavior does not change, there is nothing new for a test to verify beyond the project still compiling. The rest of the program should get its own look, since this one-character cleanup says nothing about it.